Some comments in the split-by-date code are stale or misleading. One notes a stage for writing counts to a compare CSV, and another says to insert a check for an "\\xyz" structure that the code does not perform. These mislead readers. Remove them so the comments describe what the code actually does, with no change in behaviour.

In this file, the block that detaches the destination store before the next year calls m_UtilFunctionControl.AddCountOfSubFolderForSingleCopy on m_DestPstStore's IPMRootFolder, passing m_objCompareTable by reference, and then saves the store. The comment above it calls this "stage 2 for writing count to compare csv file". That reads like a leftover development note, and I should not claim the CSV detail is accurate without checking. In the folder-path routine, a comment says to insert a "\\xyz" check into rootFolderPath. The next line only trims leading backslashes from pstFolderPath, and the comment below it already explains the real mapping to the store name.

I am deleting both comments rather than rewriting them, because the call names and the existing path comment already say enough. Sibling files are getting similar tidy-ups: typos in region names and "this*Emods" docstring prefixes. Nothing executable changes, so no new test is needed. The existing split and folder-path behaviour only needs to keep building and passing as before.